The Windows application code no longer builds against the current location of the resource utility. Its startup check for the visibility and language files can only be run from inside the window. A test needs to run the program's startup steps on the shipped data files without WPF, call that check, and see which language-file message key a failure carries.

Right now this file aliases ResourceUtil to ZalroRo.Resource.ResourceUtility. The other windows files point their aliases at this and other namespaces, so I point this one at the one class, ZalroRo.Application.Windows.ResourceUtility, to get the project compiling again. CheckVisibilityAndLanguageFile is protected. The startup test drives the steps from a separate StartSteps object in a fresh AppDomain, so it can't reach that method. Subclassing the window would pull WPF into the test. Making the method internal would still need an InternalsVisibleTo setup. So I make it public. It is the same check, now callable from outside the window.

The class that carries ButtonType stores a language-file key in Message. I add a read-only MessageKey that returns Message. A caller can then tell which key failed without reading resolved text, and the name says what the value is. The other windows files need their aliases and a few enum names fixed too. The test should confirm that, on the shipped data, the standard files and the visibility files are all found, which it asserts as "True|True|True".